In the `Auth` class, two HTTP calls declare the response variable on one line and assign it on the next. The Okta token post and the pending-user put both do this. Each should become a single declaration with its initializer, so the code is tidier and easier to read. Behaviour must not change.

Right now `Auth` declares `HttpResponseMessage response` and assigns the awaited `_client.PostAsync(oktaTokenUrl, content)` on the next line. It does the same for `responseMessage` and the `PutAsync` to `UrlConstants.UserPending`. Nothing happens between the declaration and the assignment, so the split is only noise. Merging each pair into one statement changes no semantics: the same call is awaited and the same variable is used afterwards. I keep the explicit `HttpResponseMessage` type instead of switching to `var`, because the rest of this method already uses explicit types such as `FormUrlEncodedContent content = new(...)`.

This fits a wider tidy-up. It probably goes with `Api` returning its `FormUrlEncodedContent` directly and the view model dropping redundant `(object)` casts on anonymous objects. For the casts, I still need to confirm that `Api.PostAsync` binds to the same overload once they are gone. No new test is needed for `Auth`. The existing auth and user-pending tests, if any, should still pass with the same results.